In the MessageBox overload of ShowMessageBox that splits its text on "---", the two local variables are called messageBoxText1 and messageBoxText2. From those names you cannot tell which part is the main text and which is the additional text. This matters more because the part after the separator becomes the main text. I want the names to say each part's role, with no change in behaviour.

Right now, when possiblyContainsErrorMessage is true and the text contains "---", the method splits on that separator. It assigns txts[1] to messageBoxText1 and txts[0] to messageBoxText2. It then passes messageBoxText1 as the main text and messageBoxText2 as the additional-text argument to the other ShowMessageBox overload. Without the "---", the whole text is the main text and the additional text is string.Empty. The numbered names hide the reversed order that the comment has to explain. Someone reading quickly could think the first segment is the main message.

I am renaming the locals to mainText and additionalText. That way the assignments and the call read the same as the comment. Swapping the split order or reworking the parsing would change behaviour, so I am leaving that logic alone. The existing quirks also stay as they are: anything after a second "---" is dropped, and a leading "---" gives an empty additional text. This is a local rename only, so no callers change. A test should check that "Detail---Main" still shows "Main" with "Detail" as the additional text, and that text without "---" shows unchanged with empty additional text.